The main menu scene is built in code, but there is no tidy way to put it together. Each menu page and each of its entries has to be wired up by hand: naming the container the way the menu stack expects, and setting each entry's label, value, order and owning container. This is repetitive and easy to get wrong. The menu should instead be assembled from small per-entry pieces (versus, AI, online, options), each adding its own item to the main menu and the pages it needs. Adding or removing an entry should not require touching the others.

Today the scene-building class has `Obj`, which creates a GameObject and optionally parents it, and a generic `Add` that attaches a component and applies inspector values through a callback. `BuildStart` already uses these, and game and tutorial building are split into partial methods. Menus have nothing like that. A `MenuContainer` needs `MenuName` to match the GameObject's name so the stack can push it. A `MenuSelectable` needs `Label`, `MenuValue`, `SelectableIndex` and a `MenuContainer` reference to its parent. Set by hand, these fields can drift apart.

I'll add two thin helpers built on `Obj` and `Add`. `Menu` names the object and the container from one string. `Item` parents the entry under the container, names it after its label, and points `MenuContainer` back at that same object, so the fields cannot disagree. Indices run top to bottom, and it is up to the caller to keep them unique per menu. Each entry gets a partial method that takes the `MenuStackSystem` and the main container, following the pattern `RegisterGame` and `RegisterTutorial` already use. An entry that isn't implemented then compiles away. The code that calls these partials, and their bodies, still needs writing. A test should check that a built item's container reference matches its parent and that `MenuName` equals the object name.